The tests for scheduled notifications only check two situations: a global reset about an hour after the requested time, or about twelve hours after it. Nothing checks a reset that lies more than a day away. The next-day reminder should only move earlier when the reset is genuinely close. A reset a day or more off, which still lands at a similar hour of the day, must not pull it forward. This rule needs to be pinned down.

Right now ScheduleNotifications_HoursAndSkips takes a bool nearReset and sets m_GlobalResetTime to the desired time plus 1 or 12 hours. It then works out the expected time. NEXTDAY_REMINDER goes to the next day, and 3 hours earlier when the reset is near. DAILY_CHALLENGE stays today, and 1 hour earlier when near. The skip rule covers hours before 8 or after 21, and a daily challenge that would fire within the next hour. With only 1 and 12 as offsets, a scheduler that judges nearness from the hour of day alone would probably still pass. A reset 25 hours out shares its hour of day with one an hour out, so I want that case covered.

I am changing the parameter to an int, resetAfterHours, and passing it straight into the reset time. I keep nearReset, derived as resetAfterHours < 2, so the expected-time and skip formulas stay the same. The cases become 12, 1 and 25 for the next-day reminder, and 12 and 1 for the daily challenge. In the 25-hour case tomorrow's reminder lands an hour before that reset, yet the test expects no shift. That pins nearness to the reset's real distance from today's requested time, not to its hour of day. I don't add 25 for the daily challenge, since it stays on today either way. If the scheduler fails the new case, its nearness check probably needs a look too.